The menu-launch tests set up the form in two different ways. One test builds the whole menu hand-off inline: shared DB object, auto-run flag, run date and a store range of 2 to 2. The preset helper leaves out the shared DB and always uses store range 0 to 99999. I want a single preset that matches what the menu really passes, including a store range, so these tests stop drifting apart.

Right now `StartPreset` calls `Start` with a lambda. The lambda sets `PblnAutoRun`, `PintRunDate`, hard-coded `PintTenpo_S = 0` and `PintTenpo_E = 99999`, and `gintAutoMode`. It never assigns `PobjCommDB`. The store-range test needs a different range and a common DB, so it builds its own lambda inline that sets `New mclsCommDB` plus tenpo 2..2. Because of that, the preset doesn't describe the menu hand-off, and every range-specific test has to copy the setup again. I'll add optional store-start and store-end parameters whose defaults are 0 and 99999, so callers that pass only a date and mode keep their range. I'll also always create the `mclsCommDB` inside the preset.

That second part is a real change for existing callers. Every `StartPreset` caller now gets a common DB. I still need to check that those tests don't rely on `PobjCommDB` being unset, for example if the form builds its own connection when it's missing. The inline test then becomes `StartPreset(20300120, 0, 2, 2)`. It should still assert that only store 2 is updated, with UKINS coming out as "100.00,160.00". That pins down that the range reaches the form and store 1 is left alone.